The ToggleGroup class has small readability problems. A private initialization helper's name is misspelled. StoreToggables names its array parameter "go", which suggests GameObjects though it holds toggables, and it does a cast it doesn't need. Tidy these up without changing behaviour.

Right now InitializeGroup calls a private method spelled HandleInitializationProperies, missing a "t". StoreToggables<T> takes a parameter named go even though T is constrained to IToggable, so the values are toggables and not GameObjects. It also casts each element with (IToggable)go[i]. The constraint already makes that assignment to the IToggable array valid, so the cast adds nothing. I'll rename the method to HandleInitializationProperties, rename the parameter to items, and drop the cast.

The method is private, so I only need to update its definition and the call in InitializeGroup, although a quick search for other references is worth it. StoreToggables is protected, so subclasses may call it, but only callers that pass that argument by name as go: would notice a parameter rename. Behaviour stays the same: the array is still sized from the input and each Id is still assigned its index. A test only needs to confirm that ids still come out as 0..n-1.